The store version check on the enter page gives the wrong answer. It compares single digits of the store's "softwareVersion" text with the local major version. Because of that, a store version like "1.10" is not seen as newer than "1.9", and one check can open the update warning several times. The check should compare the whole store version with the whole local version and show the warning at most once.

Right now, when the page text matches the "softwareVersion" pattern, `version` is set to the ToString of the Match. That gives the whole matched text, key included, not the captured number. The code then walks that string and turns each digit character into its own int. Each of those ints is compared with `Booter.GetVesion()`, which returns only the local major number. Every digit that is larger pops `PopUpdateVersionWarnTip`. So "1.10" becomes the separate values 1, 1 and 0, minor and patch numbers are lost, and the popup can appear more than once.

I'll read `Groups[1].Value` to get just the number. I'll parse both it and `LocalDataManager.Instance.GetLocalGameVersion()` with `Version.TryParse`, then pop the warning once if local < store. System.Version compares each component as a number, so 1.10 > 1.9 holds. If either string fails to parse, nothing is shown, which matches the current rule that a failed request shows no warning. Note that Version.TryParse needs at least two components, so a bare "2" will not parse and no warning will show. Once this is done, `GetVesion` has no reason to exist, so I'll remove it from Booter. Tests should cover: 1.10 against local 1.9 warns once; equal versions don't warn; local newer doesn't warn; unparsable text doesn't warn.